The local variable holding the measured size of the variable symbol header is misspelled as "headerVarableSymbolMeasure". This makes the code harder to search and read. It should be spelled correctly. The rendered PDF output must not change.

In the block that draws the variable symbol title, the code gets the localized "VariableSymbolTitle" string and measures it with BasicPdfRenderer.MeasureStringIfNotNullOrWhiteSpace using FontRegular. It keeps the result in a local named headerVarableSymbolMeasure, with the "i" missing from "Variable". The Height of that result is then assigned to StringLayout.Height before the string is drawn. I'm renaming the local to headerVariableSymbolMeasure. The misspelling breaks searches for "Variable" and looks careless next to the correctly spelled variableSymbol.

The name is local, so only its declaration and the single use that sets StringLayout.Height need to change. Nothing outside the method can refer to it. I'm leaving the measuring call, the layout assignment and the DrawStringIfNotNullOrWhiteSpace call exactly as they are, so rendering stays identical. I don't need a new test. Existing output checks, if there are any, should still pass, and a clean compile confirms I missed no reference.